When a KNX project file turns off a communication flag on a group object, for example clearing the write flag on a switch object, the import should show that flag as off even though the device catalog enables it by default. The project's own settings are what the installation actually uses, so the imported rows must reflect them. This case needs test coverage so it cannot silently regress.

The importer builds rows from two sources. The catalog entry under the manufacturer folder holds the default flags for each communication object. The project data under P-0001 holds the instance of that object, and that instance can override a flag with an attribute such as WriteFlag="Disabled". The existing tests use the Catalog, ProjectData and ProjectInfo fixtures with the catalog defaults only, so nothing checks that a project-level override wins. I'm adding a test for that rather than changing importer code here. If ExtractRowsFromKnxProj merges the two sources wrongly, this test should catch it.

I'll reuse the shared fixtures and the AddEntry helper instead of writing a second project XML. I take ProjectData and put WriteFlag="Disabled" next to the DatapointType="DPST-1-1" attribute of the switch object, and write the archive to its own temp file so it does not collide with the other tests. The test checks that the first row is still "Switch" in cell 4. It also checks flag cells 9 through 13 exactly, expecting only "T" in cell 10 and blanks elsewhere. Checking the whole flag set makes sure the write flag is cleared while the other flags stay as the catalog sets them. It also means that if the Replace ever stops matching the fixture text, the test fails instead of passing unnoticed.